The grid's Error event is declared down among the event-raising methods instead of with the other public event declarations. Anyone scanning the events for Error has to look elsewhere. It should sit with its siblings so the event surface reads in one place.

Right now the event declarations run through ExternalSummaryValue and then stop at the EventKeys array. After that comes a helper that looks up a handler and calls DynamicInvoke on it. Error's add and remove accessors follow that helper, just before the method that raises Error and shows the DataErrorInfo text. So the declaration ends up tucked between two methods. I'm moving the whole declaration up to follow ExternalSummaryValue, with the same accessors still keyed on EventKeys[(int)GridEventIds.Error].

This is a pure move. An event with explicit accessors isn't a field, so placing it above the static EventKeys initializer changes nothing about initialization order. The accessors only read EventKeys when a handler is attached or removed. Subscribe, unsubscribe and raise behave as before, and the existing tests that hook Error should pass untouched. Alongside the move I'm filling in the XML documentation on ErrorEventArgs: its constructor, the DataErrorInfo property, and the class summary.